The out-game tests check the user's profile comment only through the data layer. Nothing covers the Terminal scene's top screen, which is where a player actually sees their friend ID and comment and edits the comment. I want a test that brings that screen up the way TerminalController does, and checks three things. The friend ID shows as the server holds it, grouped 3-3-3. The comment shows. Editing the comment to an NG word ends in the game's error dialog with the error list's message, and the shown comment stays unchanged. Screen-level regressions like these currently go unnoticed.

Right now OutGameTests has two private static helpers that it keeps to itself. Wire sets a serialized field by reflection, walking up the base types until it finds the field. SceneManagers builds the boot scene's DontDestroyOnLoad managers: fade, loading window, AssetLoader and EnviromentManager. It then runs one frame. The Stage base class only knows the frame loop, preferences, the server, and title start and login. There is no general way to stand up a UI screen, and the dialog manager needs a lot of prefab wiring that only the tests do by hand.

For the Terminal top I need several things before TerminalTopController.Setup can run. It needs the boot managers. It needs a CommonDialogManager whose OK dialog really has text and buttons, because the error path ends there. It probably needs ErrorLogging and a MissionManager too. The screen itself has many serialized fields, such as m_FriendID and m_Message, that the scene file normally fills. Wiring each one by name would be brittle and long. So I'll fill them generically. For each public or [SerializeField] field left null, make a child GameObject. Return the object, its transform, or an added component as the field's type asks. Arrays and List<T> of objects or components get five entries. The game's own component types get filled recursively, capped at depth 3 so the recursion can't run away. Abstract types and Animator stay null, and so does any list whose element isn't a GameObject or Component. A Selectable gets an Image on its own object so button code that touches image doesn't throw. The value.Equals(null) check matters because destroyed or fake-null Unity objects have to count as empty too.

I'm moving Wire and SceneManagers into Stage and making them public, instead of adding a second copy. The new screen helpers use them, and other test classes will probably want the same setup. The OutGameTests copies go away, and any existing callers there should still resolve through the base class. That needs a check when I build.

The dialogs setup builds a main camera tagged MainCamera and a CommonSEManager. It makes the OK prefab with five buttons, a Text contents and a window transform, wired explicitly. The other dialog prefabs come from Prefab<T>, which is an inactive object with the component, filled. The manager's holder starts inactive so every field is wired before Awake, then gets activated. After one frame I assert that DialogOK exists, so a wiring miss fails early rather than deep in a test. Screen<T> does the same for a screen. It returns the component while inactive so the caller can wire prefabs first. Setup is a coroutine, so Wrap flags completion and RunUntil waits on that flag, with a message if setup never finishes.

Part<T> reads a serialized field back, so tests can look at the Texts the screen wrote. It throws ArgumentException on an unknown name. I prefer that to a silent null, so a typo fails loudly.

The test itself belongs in the existing comment test, after the data-layer NG check. I'll fetch the friendId from the server's "friends" call and assert that m_FriendID reads the three groups separated by spaces, and that m_Message is "Hello there". Then I'll call OnClickMessageEdit and run a frame. I'll type "badword" into DialogInputSelect's input and invoke its first button. The dialog message should equal the error list's "NGWord" text, and m_Message should still read "Hello there".